When a level loads, every open screen is destroyed, including the front screen that asked for the load. That screen (the car shop, or the online race's room) should go on into the new level, so it has to survive the load while the other screens are cleared.

Right now OnHandleSceneWillLoad destroys the game object of every UIBase in m_UIMap, then clears both m_UIMap and m_ShowList. The screen that started the load, from its ShowUI, a click or a reply, gets torn down in the middle of what it is doing. It is meant to carry on in the new level, for example as the car shop or the online race's room. I take the front screen to be the last entry of m_ShowList, or null when that list is empty. Then I loop over a copy of the keys, because I remove entries while iterating. I skip the front screen and destroy and remove everything else. Last, I prune m_ShowList down to just the front screen.

I keep the existing null guard. Null entries in m_UIMap get removed without a Destroy call. Requiring a non-null vUI before comparing it with vFront also keeps a null entry from matching when the list is empty. A test should open two screens, raise the scene-will-load event, and check two things: the top screen's object and its map entry survive, and only that screen is left in m_ShowList. It should also check that an empty show list still clears everything.